Resource paths, sound names and some magic numbers are written as string or integer literals straight into MapView and the other UI classes. Examples are "Prefab/", "Sprites/BackGrounds/", "Sprites/BackGrounds/Blur/", "H2"/"H3" and a bare shop-origin value of 4. The same literals are repeated across many views. A typo or a moved folder therefore fails silently at runtime, and renaming means hunting through files. I want every such literal in the UI layer to refer to one shared definition, so that paths and sound names can't drift. Runtime behaviour must not change.

In MapView the resource paths are built inline. The map item prefabs load from "Prefab/" plus MAP_PREFAB_PATH plus an index. The level background formats "Sprites/BackGrounds/" or "Sprites/BackGrounds/Blur/" with the chapter and part. The button sounds pass "H2" and "H3" as raw strings. The buy flow sets GlobalRunningData.showShopFrom to the bare integer 4. None of these is checked by the compiler. ShopView, GameView, MenuView, OverView, MapItem, ChapterItem and ShopPack repeat the same prefixes and sound names, so the same value is written many times over.

The problem isn't wrong behaviour today. The risk is the duplication. ShopView rebuilds the background path from GlobalRunningData.curBgBlur and curBgStr, and MapView sets both of those. If the two views disagree on the blur folder, the shop shows a missing sprite. The magic 4 says nothing about where the shop was opened from. Any code that reads showShopFrom has to know that 4 is the level-fail case, and nothing ties the two together.

I'll route the paths through a ResourceDef holder: RES_PREFAB_PATH, RES_BACKGROUND_PATH, RES_BACKGROUND_BLUR_PATH and so on. Sounds go through a SoundName holder. The shop origin uses a ShopShowFrom enum cast to int, because showShopFrom stays an int field. Making that field an enum would mean touching every reader, and I haven't audited them yet, so the cast keeps the stored value the same. I could give each view its own private constants instead, but that keeps the duplication across views, and a shared definition is the whole point. The constants' values must match the old literals exactly, trailing slash included, because the call sites concatenate or format them directly. ShopShowFrom.LevelFail must come out as 4, and SoundName.H2 and H3 must still resolve to what SoundManager.PlaySound expects. Since GameView also assigns SoundName.H1 to UITrigger's Sound, the SoundName members are probably string constants; I'll confirm that against SoundManager.

Other places move at the same time. ShopView's pack item paths and its background prefix, ShopPack's shop sprite folder, GameView's card paths including the super card face, ChapterItem's chapter sprites, and MapItem's "Sprites/" prefix all switch over. GameView's bonus check compares against StreakBonusType.Coin instead of casting to int and testing for 0, so I need to check that Coin really is the zero member. MapItem keeps the "Map/" segment inline, which is fine as long as RES_SPRITE_PATH equals "Sprites/".

To check this, I'd pin the values down: a test that asserts each ResourceDef constant equals its old literal, that (int)ShopShowFrom.LevelFail is 4, and that the SoundName members equal "H1", "H2" and "H3". A quick pass opening the map, toggling a locked chapter for the blur background, and opening the shop from a level should load every sprite and prefab with no null returns.